Calling WriteLanteVioA4A6A7A8A9AA reverses the caller's program list in place. When the same program is sent again, such as on a reconnect at 90 s, it goes out in the wrong order and the vendor tables come out wrong. The caller's list order should stay the same across calls.

Right now the method calls programs.Reverse() on the caller's List<TreadmillProgram> and then iterates it. It does this so it can walk from the last segment backward and stop at the one already running at "current". That in-place reverse leaks out: the caller keeps a reversed list. Any later call that passes the same list, like WriteLanteVioStart after a reconnect, starts from the wrong end, so the A6/A7/A8/A9/AA tables are built from a scrambled order.

I'll iterate over Enumerable.Reverse(programs) instead, so the walk order stays the same and the caller's list is untouched. Copying the list first would also work, but it allocates for nothing. The matched segment's Seconds is still overwritten with current, but the doc comment needs updating to drop the claim that the list order changes.

A test should send the program once, then send it again at 90 s, and check the A6 and A9 tables against the expected bytes.